When event types are detected for a path, an entry whose key equals the path itself is ignored, so a path with no descendant keys is treated as having no event. A change recorded on the path itself should count as a match.

Today the matching takes the path's key, makes sure it ends with a directory separator via PathHelper.EnsurePathEndsWithDirectorySeparatorIfNotEmpty, and keeps only the keys in pathKeysWithType that start with that string. The separator is what stops "a/b" from matching "a/bc", but it also means the key "a/b" never matches itself, which the comment states outright. When the path's own entry is the only one present, directChildren comes out empty and the early return reports that no event type was detected, even though a change exists on that exact path.

I keep the prefix check unchanged and add an exact-equality match on path.Key, so the sibling exclusion still holds while self-matches count. Dropping the separator from the prefix would bring back the "a/bc" false positive, so I don't do that. The comment has to be updated as well, since it currently says the path's own key never matches. I also need to check how the code after the directChildren.Count == 0 return handles a self-entry, which is probably meant to be treated as a child. One edge case is an empty path key, where the helper probably adds no separator, so every key already matches. Tests should cover an exact-key match producing an event, "a/bc" still being excluded, and real descendants still matching.